A payment success or failure callback can arrive when no purchase is in progress, for example a late or unexpected store callback. The game then throws a null reference error instead of quietly ending the loading dialog. Such callbacks should be tolerated and ignored.

Both PaymentSuccess and PaymentFailure call LoadingDialog.EndLoading and then read currentSkuInfo.HasResult and currentSkuInfo.Sku directly. If the store callback fires while currentSkuInfo is null, the condition itself dereferences null and throws. That happens when no purchase was started in this session, or possibly when the field was cleared before a delayed callback arrived. Anything after the check, such as handling by SkuType, never runs, and the exception reaches whatever dispatched the message.

The smallest fix is to check for null first in each condition, so a callback with no pending SkuInfo does nothing beyond ending the loading dialog. EndLoading still runs first in both methods. I am leaving the case-insensitive Sku comparison as it is for now. Other code that assigns or clears currentSkuInfo still needs a look. A test should call each callback with currentSkuInfo unset and expect no exception. It should also check that a matching sku still sets HasResult only once.